Across the Tx editor layer, the tracing wrapper TxDocumentLog is written in several different styles. Some methods bind it to a local that is never read, such as txlog, oLog or log, and others construct it by hand and dispose of it in a try/finally with a null check. The range caretaker's methods all carry these unused locals, which clutter the code and can trigger unused-variable warnings. I want the logging scopes written in one tidy, consistent way, with no behaviour change, so the tracing code reads at a glance and stops producing noise.

In the range caretaker, CleanUp, UpdateRanges, both CreateRange overloads, txDoc_KeyDownEvent and txDoc_KeyUpEvent each open a using block around a TxDocumentLog. Each one names the instance txlog, and the body of those blocks never touches that name. The log object exists only for its construction and disposal, which probably mark entry and exit of the method in the trace. A named local adds nothing here. It only invites analyzer warnings and makes a reader look for later use that never comes.

The simplest fix is to keep the using statement but drop the declaration, so the block wraps a bare new TxDocumentLog(...). C# still calls Dispose on the expression's value at the end of the block, even on early return or exception. That means entry and exit logging behave exactly as before, including inside CreateRange, which returns from within the block. I considered a factory helper or an attribute-based approach to tracing. Either would change every call site's shape and add machinery for what is a cosmetic cleanup, so I'm staying within the pattern the code already uses.

The same cleanup belongs in the sibling classes so the style is uniform. TxVisualisationGuard.Check and TxDocument.Initialize have the same unused named locals. TxDictationArea goes further: it builds the log manually and disposes it in a finally with an `if (log != null)` guard. That guard can never matter, because the variable is assigned from a constructor call before the try is entered. Those methods collapse naturally into using blocks. While in those files I'll also remove a couple of pointless temporaries: the AxHost cast in Initialize, and the tmp copies before Trim calls elsewhere. Each only aliases a value that is used once.

Behaviour should be identical, so there is little new to test. What's worth pinning down is that every affected method still emits a matching entry and exit trace on normal return, on early return, and when an exception escapes the body. In TxDictationArea that covers the returns in PrepareText, GetSplitPoint and GetText. It is also worth a quick look at TxDocumentLog's constructor arguments to confirm no call site's arguments shift.